After someone closes the options dialog with OK, the hunt log timer never starts again, so hunt logging silently stays stopped until something else restarts it. The timer should run again however the dialog ends, whether it is cancelled or accepted.

In this method the options dialog is shown inside a do/while loop that repeats while profileNOTValid is true. A null DialogResult counts as cancel, and only that cancel branch calls EventManager.StartHuntLogTimer(). The existing comment even says so: only the cancel path restarts the timer here. When the user accepts and the profile validates, the loop exits and nothing restarts the timer. The timer was probably stopped before the dialog opened, so it stays off. Restarting it inside the loop would fire on every invalid-profile retry. Placing the call once, right after the loop ends, covers the accepted path exactly. I also need to fix the comment in the cancel branch.

Whether StartHuntLogTimer can be called twice without harm still needs a look. I'm assuming the cancel branch leaves the method before reaching the code after the loop, but I should check that. A test should cover three cases. After OK with a valid profile, the timer runs. After cancel, it runs and is started once. While retrying an invalid profile, it stays stopped until the dialog finally closes.